The produce (自营) check's exchange-rate step cannot fill the currency-code fields on the line model. Those fields are read-only today, so anything that assigns them fails or is skipped. They should accept values while still agreeing with the underlying currency fields. This keeps the rate join and the totals correct.

Right now `yb_hl_code`, `yf_hl_code`, `bf_hl_code` and `zf_hl_code` are getter-only aliases that return `yb_bz`, `yf_bz`, `bf_bz` and `zf_bz`. `usd_hl_code` always returns "USD". The exchange-rate step in ProduceAutotrophyViewModel joins rows to hl codes through these names. Probably some code writes to them through a setter, such as a row-to-object mapper or a direct assignment, and a read-only property gets skipped or rejected there. I still need to look at which code that is. This follows the same pattern as the entity aliases `BGDNO` and `LEDGER_NO` that are going in for the HWCKSB matching.

I'm adding setters that write through to the existing `*_bz` fields instead of giving the properties their own backing fields. That way the alias and the base field can never drift apart. `usd_hl_code` becomes an auto-property that defaults to "USD", so reads stay the same unless someone assigns a different value. One edge case: assigning null to an alias now clears the matching `*_bz` field. A test should check four things. Setting each alias updates its base field. Setting a base field is visible through its alias. `usd_hl_code` reads "USD` by default. The rate join still resolves correctly.